Tapping the dialog while a tutorial or story line is still typing can break the scene. The tap that finishes the line early also cancels other delayed steps on the same object, such as button reveals, delayed activations and the final dismissal, so the screen can end up half-shown or stuck. An extra tap after the last line can also act on an index that is past the end of the text. A tap should complete only the line being typed, every pending delayed step should still happen, and taps after the last line should do nothing.

In the fire-robot hostage tutorial, AdvanceText handles an unfinished line by calling StopAllCoroutines and then writing out the full line. That call stops more than the typewriter. It also cancels any other coroutine running on the component, and the comments in the sibling tutorials name what those can be: SetGameObjectActiveIn, ActivateFirstStepDelayed and a delayed ButtonPlay reveal. Once _currentIndex has moved past the end of GlobalStrings.FireRobotHostageTutorial, the story is already being dismissed. A late tap then indexes past the end of the array, or its StopAllCoroutines kills the dismissal. I'll keep a handle to the TypeText coroutine in a field, assign it wherever TypeText starts (the first line with its 1f delay and each later line), and stop only that handle. I'll also add an early return when the index is at or beyond the array length.

I'm choosing a stored handle over StopCoroutine by method name because the handle is precise and doesn't depend on string lookups. The same pattern has to go into ExplainObjectives, Level1, AlienQueen, MissionSelect and Controls, including their comments. In ControlsTutorial, the skip handler currently starts its SetGameObjectActiveIn before calling SkipTutorial, and SkipTutorial probably calls StopAllCoroutines, so that start needs to move after the call. Tests should check three things. A tap mid-line fills in the text but still lets a pending dismissal or reveal run. A second tap advances to the next line. Taps after the last line are ignored and throw no index error.